Moving a tab to a new window loads its page twice, so the moved tab arrives with a spurious back-history entry. Choosing "Sleep tab" from the tab context menu also fails when the tab has no live browser behind it. A moved tab should load exactly once and open with no back history, and sleeping from the menu should work for any tab without error.

In the window constructor, every SelectedTab change calls Coordinator.SelectAsync. When a tab moves to a freshly created window, it is added and selected before the window is shown. That selection starts a navigation, and showing the window and starting the coordinator probably selects and loads the tab again. The second load becomes a history entry, which is why the moved tab can go back. I will only forward selection changes while IsVisible is true. I still need to confirm that whatever runs when the window opens (probably Coordinator.Start) selects the current tab, so the first selection is not lost. The alternative is to de-duplicate inside SelectAsync, but that reaches further, and the problem is specific to a window that is not yet shown.

The "Sleep tab" item looks up Coordinator.Live.First(t => t.Model == tab). First throws when the model has no live entry, for example a tab that was never loaded. I will pass the model to the coordinator's SleepAsync instead, and I need to check that this overload exists or add it, so the coordinator decides what sleeping means for that tab. "Sleep other tabs" already iterates over Live and is fine as it is.

The test should move a tab from a real local page into a new window, attach the host, wait for the tab to become Visible, and assert that CanGoBack is false.